Leaving a level through the quit-to-menu path is not recorded anywhere: the analytics never learn of it, and the level is not counted as lost. Quitting should report the quit to the level analytics, count the level as a loss, close the session and return to the garden. Each of these must happen only once.

CollectLevelLogic already tracks a _finished flag and drives the level from Update through SessionAssistant. Nothing on it handles a player quitting mid-level, so a quit probably leaves the level analytics with a start event and no ending. I'm adding a Quit method to the logic, because that is where the finish guard lives. If _finished is already set, Quit returns early, so a quit that races a real win or loss cannot report twice. Otherwise it sets the flag and finishes the level on SessionAssistant. It then calls OnLevelQuit through the EventManager and loses the level via CurrentMatch3Getter.LoseMatch3Level with the reason "Quit to menu". Finally it ends the session and asks GameController to TryReturnFromMatch3.

IMatch3LevelAnalyticsHandler gains OnLevelQuit, so every implementer needs it. The test recorder in Match3Tests records it as "quit", and the analytics handler asset loaded in Boot needs it too. The menu's quit button still needs a look to make sure it calls Quit. A test should check that quitting records "quit" once, that quitting after a finish does nothing, and that the game ends up back in the location state.